In MonsterScript, several area-effect methods each carry their own copy of the same loop. HitMonster, SetFireMonster, FreezeMonster and FeedMonster all go over every monster and check whether it lies within a radius of a point. Because the logic is repeated, a fix or tweak to the range test has to be made in four places and can drift between them. The goal is one shared way of finding monsters in range, with the same behaviour for every effect.

Today HitMonster, SetFireMonster, FreezeMonster and FeedMonster each iterate over Monsters(). Each one compares Vector3.SqrMagnitude(m.transform.position - pos) against range * range with an inclusive <= before calling Hit, SetFire, HitFreeze or Eat. The four copies are identical apart from the action. I want one private helper that takes a position and a range and returns the list of monsters within it, and each method will just apply its action to that list. Monsters() already seems to be a List<Monster> here, given how the other code uses it. So FindAll with the same squared-distance predicate keeps the exact comparison, including the boundary case where the distance equals the range.

Returning a list is a little different from filtering inline. The set of targets is fixed before any action runs, so if Hit kills or removes a monster, the loop is no longer reading a collection that is being changed. That is probably a small gain, but I should check what Monsters() returns and whether Hit can change it. I'll leave the "InFrontDist" variants alone, since they use a different directional test. A test should place monsters just inside, exactly at, and just outside the range. It should confirm that each of the four effects reaches only the first two, as before.